The game server offers no operator-facing way to send a player mail with attachments, or to broadcast announcements. Tests get around this by reaching into server internals. Operators need a text command they can run, and tests should drive those same commands so the real operator path gets exercised.

Today the mail test seeds its message by calling GameServer.MailModule.Of(Server).Deliver directly, passing the role id, MailType.MAILTYPE_SYSTEM, a sender "GM", and an ItemAddInfo list built by hand. The chat and tips tests do something similar: they loop over Server.Sessions() and push SystemChatNtf or ServerTextNtf packets straight to each session. None of that goes through anything an operator could actually type. I want one console, built as new GameServer.OperatorConsole(Server), whose Run takes a line of text. Mail uses the form "mail <name> | subject | body | itemId,count". Announcements use "announce [emergency|bubble|tieshi] text". With that, the tests cover the command parsing as well as the delivery.

Mail addresses the recipient by role name, not id, so the console has to resolve the name to a role and then deliver through the existing mail module. The parser needs care with the pipe separators and any whitespace around them. The item field is "5001,2", an id and a count. The test should still find "Welcome" in MailControl and draw the two flowers. Emergency announcements probably have to be checked on m_EmergencyText directly, because the placeholder prefab holds no display time.